The outro butterfly's DestinationReached compares absolute coordinate values. Mirrored points such as x = 2 and x = -2 therefore count as the same place, and the butterfly can "arrive" somewhere it has not reached. Arrival should depend on the real separation between the two positions.

Right now ButterflyOutro.DestinationReached computes, for each of x, y and z, the absolute difference of the absolute values, sums them, and checks the total against 0.05. Taking the absolute value of each coordinate first drops the sign. A target at (-1, 0, 0) then looks identical to (1, 0, 0), so the waypoint logic can advance or stop at the wrong time whenever a path crosses an axis. The fix is to take the absolute difference of the raw coordinates and sum those. That is the plain per-axis (Manhattan) sum, and I keep the 0.05 tolerance and its comment unchanged.

I could switch to Vector3.Distance. But the same helper is copied into ButterflyFollowPath, OutroController, Credits, ButterflyFollow6 and ButterflyScene14, and I am correcting all of them the same way. Keeping the per-axis form keeps every copy consistent and leaves their tolerances meaningful. The doc comments in those files that describe sign-dropping need rewording. ButterflyScene14 also needs its int-cast flytime loop to iterate floats. A test should check that (1,0,0) and (-1,0,0) do not match, and that a point 0.03 away still does.